Under Mono, the rectangular-coordinates dialog (frmSurTxt) can hand stale values back to its caller. Its public properties only get refreshed when the form is deactivated, and closing the dialog does not deactivate it there. Whatever the user typed should reach the caller on Mono as it does on .NET.

The public properties of frmSurTxt read private fields, not the text boxes. Only frmSurTxt_Deactivate copies the entered values into those fields, and it is wired solely to the Deactivate event. On .NET a closing modal dialog gets deactivated, so the fields are current by the time the caller reads them. Mono raises no Deactivate when the dialog closes. The caller then sees the old field values.

The simplest fix is to run the same handler on FormClosing too. I will do that with a small lambda next to the existing event wiring and add a comment about Mono. I will also extend the summary to say "deactivated or closed". This keeps one copy routine and does not change the properties themselves. On .NET the handler may now run twice, once on deactivation and once on closing. That should be harmless if it only copies values, but I still need to check that the handler has no side effects beyond copying. A test should open the dialog, enter coordinates, close it, and check that the properties return the new values.